An A-B loop set near the end of a clip does not work. If playback is close to the end and the user drags the B marker on the play bar's slider to a point just short of the end, the player does not jump back to A when it reaches B. Near-end loops should repeat the same way loops in the middle of a clip do.

The current test starts A-B looping near position 50 and sets a 30-unit window from the current position. That window is far from the end of the clip, so the decoder never gets to the last frame, and the test misses the case that breaks. In the video provider, setting Position stores _position and signals pauseEvent. It leaves decodeFinished unchanged. Once the decoder has reached the end, the flag stays set, so the jump back to A probably never starts decoding again and playback stalls instead of looping. The fix clears decodeFinished in the Position setter, so any seek, including the A-B jump, lets the decoder continue from the new position. I am putting this in the setter rather than in the loop logic because every seek after the end of the clip needs it, not only the loop.

The test should seek to 900 and wait for playback there. It should check that the default loop end is still 1000 - 50. It should then set the loop the way the play bar does when B is dragged: keep the default StartPosition and set the end to 975. Over 40 samples, the test should require every position to stay between start and 976. It should also require at least one sample above 955 and at least one backward step, which proves the loop really wrapped near the end.